When the proxy DLL exists but its template is missing, the existing proxy is never loaded. Any failure while loading the proxy is also silently swallowed. Both leave the method fields and proxy instance null, so callers later hit confusing null references. The existing proxy should be used, and load failures should be reported clearly.

In the static setup, when `templatePath` does not exist, the code returns early without calling `InitializeMethods`. This happens even when a proxy DLL is already present. Every forwarding call, such as the one going through `_GetOutputParametersMethod` or `_subassemblyProxy`, then dereferences null. The same outcome comes from `InitializeMethods` itself: an empty `catch (Exception)` hides any failure in `Assembly.LoadFrom`, the type lookup, `GetMethod` or `Activator.CreateInstance`, and leaves any fields not yet assigned as null.

With no template there is nothing to rebuild from, so I'll load the existing proxy from `proxyDllPath` before returning, not skip it. In the catch I'll throw an `ApplicationException` that wraps the original exception, so the real cause shows up when loading happens, not as a null reference later. Because this probably runs in a static initializer, callers may see a type initialization exception wrapping mine; that still carries the cause. A test should cover a proxy with no template and confirm the methods work. It should also cover a corrupt proxy and confirm the exception's inner cause.